In the SPGU pulse setup dialog, pressing Up or Down on a channel row reorders the rows on screen, but the order does not stay. Once the dialog is closed and opened again, the channels come back in their old order. The new order should be carried into the pulse sequence, so that the setup and every later opening of the dialog show the channels in the order the user chose.

The sort handler responds to ParamEditSortEventArgs. For Up it calls uiEditors.MoveTo(targetIndex, targetIndex - 1), for Down it moves the editor to targetIndex + 1, and after either move it calls UpdateButtonEnabled. Only the list of editors changes. The sequence that backs them stays in its old order, so the SPGU button, which probably rebuilds the channels through DefineChannels before each opening, restores the previous order. The fix is for each branch to call sequence.Move(sequence[targetIndex], -1) or +1 next to the editor move. I make the model follow the editor rather than rebuild it from the editors on close, because close_button might not be the only way out of the dialog, and moving both together keeps them the same at each step. I still need to check that Move with an offset means the same thing as MoveTo at the first and last index, where the buttons should be disabled in any case.

I extend PulseDialogHoldsWhatIsChangedThereAndPreviewsIt so it keeps the SpguControlTestSetup and adds a second channel. It selects row 1 and presses button_Up, then asserts that spgu.Pulse.Sequence[0] is SPGU2. It calls DefineChannels the way the button does, reopens the dialog, and expects the textBox_Unit rows to read SPGU2 then SPGU1.